Several places in the palette and theme code still use bare numbers: 1 for the parchment palette and 6 for the count of plain themes before the gauge palettes begin. If either value ever moves, these spots silently disagree with the rest of the code. They should refer to the same named values used elsewhere, with no change in behaviour.

Today Foreground compares the palette id against a literal 1 to pick cream lettering, and the skin lookup uses the same literal to decide when parchment applies regardless of map or option. The settings grid stops its buttons at HudThemeSet.All.Length + 6, where 6 is the number of plain themes before the gauge palettes. These numbers duplicate meaning that probably already has a name in this class: a parchment palette id and the first gauge theme index. If those names and the literals drift apart, the wrong palette gets cream text or the grid shows too few or too many buttons.

I'll replace 1 with ParchmentPalette in both palette checks and 6 with FirstGauge in the loop bound. I'm leaving the id == 0 check alone, since it reads plainly as the default palette. I still need to confirm that ParchmentPalette is 1 and FirstGauge is 6, so behaviour stays identical. A test should pin down that Foreground returns cream only for the parchment id, and that the number of theme buttons equals the gauge count plus the plain themes.